The player can walk off the grid. On the right it slips past the last column, and at the top it steps onto a row one cell beyond the grid. Attacks also ignore the first enemy in the scene's list, even when it stands right next to the player. Movement should stop at the real grid edges, and every adjacent enemy should be hittable.

In GridMove, the move guard compares getHorizontalCellNumber()*gridSize against startPosition.x + input.x. That mixes a world-space width with a one-unit step, because input.x is not scaled by gridSize. The vertical check does scale the step, but it uses >=. With cells starting at 0, a position equal to cellCount*gridSize is already one cell outside the grid. So I scale the horizontal step by gridSize and make both upper bounds strict. The lower-bound checks keep their current form. A test should confirm that the player can reach the last column and the last row but cannot step one cell past either.

In the targeting code, targetEnemy is seeded with scripts[0], and the loop starts at index 1 with a strict less-than test. Queuing only happens inside that branch, so scripts[0] is never queued. Enemies at exactly the current target's distance are also skipped. I start the loop at 0 and use <=. Now scripts[0] compares equal to itself and goes through the 11-unit check, and ties qualify as well. That matches the "several enemies per shot" intent. Tests should cover a lone adjacent enemy being removed and a diagonal one (about 14.1 away) staying.